In the inventory register report dialog, the product dropdown may not show the current product list when the dialog opens. Also, clicking Show with the VAT % option ticked but an invalid or empty percentage goes ahead anyway. The user should get a clear prompt to enter a valid VAT % instead.

Right now the constructor runs InitializeComponent and then wires up RptView and the date pickers. Nothing tells cbProduct to load its data, so the combo probably keeps whatever it had at design time or from an earlier load. I'll call cbProduct.RefreshProducts() right after InitializeComponent, before any saved selection from RptView might be applied. That way the list is filled before anything tries to select from it. I still need to check that RefreshProducts really exists on that combo type and doesn't reset anything set later.

In btnShow_Click, the handler goes straight into the VoucherType logic. It never checks txtVATPerc, even when chkVATPerc is checked. I'll add a guard at the very top. If the box is checked and double.TryParse fails, show "Enter a valid VAT %." and return. Putting it first means VoucherType isn't captured into the field on a failed click, and nothing downstream sees a bad number. When the box is unchecked, the text isn't checked at all. TryParse uses the current culture, so decimal separators follow the locale. Negative values still pass. A test should cover checked with empty text, checked with non-numeric text, checked with a valid number, and unchecked with junk text. The last one should still proceed.